A town quest test plays out a battle inline: it waits for enemies, attacks with the player's weapon until combat ends, closes the results and waits to be back on the map. The tower-rival test repeats the same loop almost line for line. The battle-winning steps should live in one place, so both tests win battles the same way and a fix only has to be made once.

After "Take me to them." this test waits for Combat.SceneCombat.battle to have enemies. It then loops: PlayersTurn, a left click on the WeaponButton, and a click on the first enemy's grid spot, with frame waits between steps, until IsCombatFinished. After that it waits for CombatResultsUI, closes the results, waits for BackOnTheMap and for game.traveling to clear. WinTheRivalsBattle in CharacterTests runs the same sequence. I'm splitting that tail into an internal static WinTheBattle on CharacterTests, and both tests will call it.

I'm putting the helper next to the rival test and not in BattleAndBelowTests. That keeps the move small, and the rival test keeps its shape. The helper has no game parameter, so it has to check Game.Instance.traveling. That is probably the same object this test holds as game, but I still need to confirm it. Nothing about the test's behaviour should change. It still has to reach the mayor's "The scouts are beaten." reply and then check the gold afterwards.